Links and buttons in the Azure DevOps OAuth error dialog, and similar browser links across the app, do not reliably open the web page they point to. Every such link should open the user's default browser the same way, so users can reach the policy and help pages.

Right now this dialog hands the URL straight to Process.Start in two places: the button that opens the organization's policies page, and the hyperlink handler for hrefs starting with "https://". Passing a bare URL to Process.Start only works when shell execution is in effect. That is probably not the default on newer runtimes, so the call can throw or do nothing instead of opening a browser. The same pattern shows up in many other dialogs, forms, toasts and troubleshooters.

I could set shell execution inline at each call site. Since there are so many, I'd rather route every one through a single shared helper on Common, so the launch behaviour is defined once. The telemetry call before each launch and the button's DialogResult.None return stay as they are, and the "action:contactsupport" branch is not affected. One thing to check is whether the helper throws like Process.Start did, because several callers rely on a surrounding catch. A comment in the trial prompt form still mentions Process.Start throwing, so it needs rewording. A test should confirm that an https URL launches through the shell and that non-https hrefs never reach the helper.